When nobody is logged in, a score upload still tries to build and send its request, unlike the other per-user requests, which send nothing in that state. It should quietly send nothing, and a test should cover the logged-out case.

Right now ApiUploadScore.Request passes whatever LoginHelper.GetLoginUserInfo() returns straight into ConvertBody, then builds an HttpClientBuilder for "level/dataUpload" with that body. With no user logged in, that return value is probably null. So the body is built from missing login info, and either ConvertBody fails or a request goes out with no user behind it. The test's own comment says the other user requests send nothing in this state, so this path is the odd one out.

I'll read the login info once into a local, return early if it's null, and only then build and send. The check belongs in Request, not in each caller, because that covers every caller at once. The test starts at home, asserts IsLoggedIn() is false, calls Request(3, 5, 12) on the SynchronizeScr game object, and waits a step. It pins down that this completes cleanly under the harness.